When a task row holds bars of different kinds, the bars do not line up. A bar carrying milestones above it is pushed down by that room, while a plain bar in the same row sits higher. Milestones on a task are also measured in the wrong frame, so one near the task's end gets the wrong size. Bars in a row should share one baseline, and milestones on tasks should be sized the way the timeline's own milestones are.

Today the task panel lays out each row with a height per task of HeightAbove + Size.Height + HeightBelow and takes the row's maximum. It then places every task at rowTop + its own HeightAbove. A bar with a tall related-milestone panel above it therefore lands lower than its neighbours in the row. The fix is to compute a per-row baseline as the largest HeightAbove in that row and place every task's Y at rowTop plus that baseline. The row height then becomes the baseline plus the largest Size.Height + HeightBelow. Taking the maximum of the per-task totals would under-count, because the tallest-above task and the tallest-below task can be different tasks.

Separately, MeasureByDate only passes a height. TaskVisualExtended later measures its milestone panels against MarkerRectangle.Size inside MeasureOverride. I'd rather pass the full availableSize through MeasureByDate and measure those panels right there with it. The panels set Left in the timeline's frame, so they need the room the timeline's own milestone panels get. The legacy panel's caller changes its argument too. Tests should check that a plain bar and a milestone-bearing bar share Position.Y, and check the desired size of a milestone near a task's end.